Deleting a symmetric key deletes its stored file from inside the key's open database transaction. The file service writes through its own connection, so that write and the transaction can collide. Key deletion should reliably remove the key, its exchanges and its file together.

Right now the delete path opens a transaction and removes the key's KeyExchanges. It then calls _fileService.DeleteFileAsync(key.FileId) before removing the key entity, saving and committing. The file service does not join our transaction: it writes through a separate connection. So while our transaction is still open and uncommitted, a second writer touches the database. That can probably block or fail on a locked database, and it also means the file is gone even if our save later fails. Moving the file deletion after SaveChangesAsync and CommitAsync fixes both problems. I'm not threading the transaction into the file service, since that would mean changing its contract.

The trade-off is that if DeleteFileAsync throws after the commit, the key row is gone and the file is left orphaned. That is easier to live with than a key that points at a missing file. I'll leave a comment explaining the ordering. This file also needs File aliased to System.IO.File, like several of the other files touched alongside it, probably because another File type now comes into scope. A test should delete a key and check that the key, its exchanges and its file are all gone, and that the call completes without a lock error.